Saving a configuration breaks when any text field contains a semicolon. For example, a startup message like "Hello; welcome" is saved as written, and on the next load every later field shifts or parsing fails. Only the AOS list survives semicolons today. Log paths with spaces are also passed to AX with the spaces turned into underscores, so "C:\AX logs" becomes a different, wrong directory. Every text field should reload exactly as entered, semicolons included. The log path should reach the client unchanged, even when it contains spaces.

Today the serialising method joins the seventeen fields with the ';' separator and writes each string field raw, except parmAOS2, which is written with its semicolons swapped for '¤'. The parsing constructor splits on ';', falls back to the old '|' separator when that gives fewer than 5 fields, and swaps '¤' back only on the AOS field. So a semicolon typed into the name, company, startup message, bin or log path, or any other text field, becomes an extra field. Everything after it is misread, and Boolean.Parse or Enum.Parse can throw on the shifted values.

The smallest fix that fits the existing file format is to apply the AOS convention to every text field. On write, each string field gets ?.Replace(';', '¤'). The null-conditional keeps a null field concatenating as empty, which is how nulls were written before. On read, I map '¤' back to ';' across the whole split array right after splitting, so the '|' fallback path is covered too. I considered switching the separator or adding real CSV quoting, but either would break files already on disk. The '¤' marker is already what AOS entries use, so old files still load. The extra Replace on parmAOS2 then does nothing and is harmless. The numeric and boolean fields never contain a semicolon, so they need no change.

For the log switch, replacing spaces with underscores changes the path itself. The fix is to pass the value as is and wrap it in double quotes when it contains a space. The trailing-backslash edge matters here: with "C:\AX logs\", the closing \" would be read by Windows argument parsing as an escaped quote. So I trim trailing backslashes before quoting. Values without spaces go through untouched.

The other configuration class, clsDataAXConfigList, has the same split and getParmString logic, so it needs the same escaping on write, unescaping on read and log quoting. Otherwise the two would disagree about the file. Since getParmString no longer mangles the log path, the startup code should also stop requiring a log directory when none is set, and it should expand environment variables in the working directory the same way the existence check does. A bin path such as %AX_BIN% has to work end to end. That is probably also worth a look for any other place that reads parmBinDir raw.

Tests should pin down a few things. Editing a configuration to a startup message of "Hello; welcome" must save and reload with that exact message, with the company next to it still correct. The parm string for a log of C:\AX logs must become -log="C:\AX logs" rather than the underscored form. Starting a configuration whose bin directory is given as an environment variable should launch the client with the same arguments as the literal path.